When I add a day to a cycle, the duplicate-name check looks at the wrong list. It checks whatever program day is currently open instead of the cycle the day is being added to. Real duplicates in the target cycle get through, and valid names can be refused with the toast. The check should reject only names that already exist among that cycle's days.

In DayConfirmer the new name is trimmed and compared, via HelpCode.Compare, against PlayerPrefsX.GetStringArray(Main.CurrentProgramDay). The day itself is then created under CycleName with Main.CreateDay, and the list is redrawn from Main.GetProgramDays(CycleName). So the guard and the write act on different keys. The cause is that the guard reads Main.CurrentProgramDay, which is probably whatever the user last selected and may have nothing to do with the cycle that CycleName names.

The fix is to read the stored array under CycleName, so that the check, the create and the redraw all use the same key. I'll keep the trimmed comparison and the error path as they are. Blank names still fall to the outer Trim check. One thing I still need to look at is whether CreateDay stores names trimmed while the check compares trimmed input. A test should add two days with the same name to one cycle and expect the second to be refused. It should also add that same name to a different cycle and expect it to be accepted.